Date filters in CAML queries lose their meaning during parsing. A `<Value Type="DateTime">` holding an ISO 8601 date is not recognised as a date, so it is passed along as plain text. The `IncludeTimeValue` attribute is read and then ignored, so a time-sensitive comparison cannot be told apart from a date-only one. The same problem occurs where single values are parsed. I want DateTime values read as real dates, independent of the machine's culture, and the `IncludeTimeValue` setting carried through to the generated `Values` call. Without this, date-based queries built from CAML do not filter as written.

Right now, in the loop over each `<Value>` element, the code calls `DateTime.TryParse(attribvalue, out d)` before `attribvalue` is set to the current element's `Type` attribute. So it tries to parse either the previous element's type name or whatever `attribvalue` held before the loop. That is never a date, so `d` stays `DateTime.MinValue`. The no-child branch then takes the `d == DateTime.MinValue` path, adds `vc.Value` as a string and clears `cancast`. The upshot is that a DateTime value with no child element never reaches the `Cast<DateTime>()` overload as a parsed date. Next to that, `Convert.ToBoolean(IncludeTimeValue.Value)` is evaluated and its result is thrown away.

The flag passed as the last argument of the DateTime `Values` call is `usescasting`. Every branch that sets it to false also sets `cancast` to false, so whenever that call is reached, `usescasting` is true. It is a constant, not information about the query, and it takes the slot where the include-time choice should go. I plan to drop `usescasting` entirely. I'll keep a separate `includeTime` that takes the converted attribute value and pass it in that slot.

For the parse itself, I'll move it after `dataType` is known and run it only when `dataType` is `FieldTypeValue.DateTime`, on `vc.Value`. Other types still go in as their original text, as before. I'll use `CultureInfo.InvariantCulture` so the result doesn't depend on the server's regional settings. I'll add `DateTimeStyles.AdjustToUniversal` so an ISO string that carries a zone offset is normalised and not shifted into local time. Parsing unconditionally would be worse: numeric or text values that happen to look like dates would be turned into DateTimes. A failed parse still leaves `MinValue`, so unparsable text keeps falling back to the string path, which is reasonable.

There are edge cases. `includeTime` is only ever set by elements that carry the attribute, so across several `<Value>` elements the last one with the attribute decides. That matches how only the last Value's type reaches the `Values` call anyway. `Convert.ToBoolean` throws on text that isn't a boolean, which is the same as today's discarded call. A literal value of exactly `DateTime.MinValue` would be treated as unparsed. The single-value parser in the other file has the same flaw: it parses `valueType` in place of the element text. It needs the same DateTime-only, invariant-culture parse of `valueElement.Value`. Both files also need a `System.Globalization` import. Whatever consumes the boolean in `Values` probably needs a look to confirm it treats it as include-time.

Tests should check several cases. An ISO date in a DateTime Value should produce the `Cast<DateTime>()` overload with the right date. `IncludeTimeValue="TRUE"` and a missing attribute should give true and false respectively. Non-date text in a DateTime Value should fall back to the string array. A non-DateTime type should remain text. Running these under a non-English current culture should give the same dates.